In ClonePlanet, the rotation-speed setup holds the planet's distance from the origin in a variable named `speed`. Then `RotSppedUnit / (speed * speed)` reads as if speed were divided by speed squared. Rename it so the code says what it computes, with behaviour unchanged, in line with the similar cleanup in the other clone scripts.

For each clone, the loop adds the absolute values of the local x, y and z coordinates. This is a Manhattan-style distance. It then clamps the result so that anything not at least 1.0 becomes 1.0. The `!(x >= 1.0f)` form also turns NaN into 1. Finally it sets `RotationAnim.rotateSpeed` to `RotSppedUnit` divided by that value squared. The comments already call the value a distance, but the variable is `speed`. That clashes with `rotateSpeed` and makes the inverse-square formula look like a mistake.

I am renaming only the local variable, to `distance`. I am keeping the clamp condition in its exact negated form so that NaN handling does not change. I am also not touching the misspelled public `RotSppedUnit`, because renaming a serialized field would probably drop the values set in the inspector. No other code can see the local, so nothing else has to change. A check should confirm the comment's example still holds: unit 100 at distance 5 gives 4, and sub-unit distances still clamp to 1.